The session property that holds the back-office API token is spelled `Sessao.Tokem`, a misspelling that every caller and test has to copy. It makes the code harder to search and read, and invites new mistakes. The property should be called `Sessao.Token` everywhere it is used: mesa/comanda services, sync, audit, caixa calls, login and the tests. Behaviour must not change, and neither must anything already written to disk.

Today the token lives in `Sessao.Tokem`. It is read when building `MesaApiService` in `MesasViewModel`, `FormMesas`, the WPF close path and `Sincronizacao`. It is sent as the raw `Authorization` header in the audit and caixa services, and checked for blank values in the `Configurado` guard and in the `EnviarPendentesAsync` and `AuditoriaViewModel` checks. `LoginViewModel` writes it, and the tests (`MesasTests`, `AuditoriaTests`, the `Nuvem` fixture) set it. The problem is only the name. No logic is wrong, so the fix is a straight rename of the property and every reference to it. I'll rename rather than add a correctly spelled alias next to the old one, because two names for one value would just keep the typo alive and split usages.

One spot needs care. `LoginViewModel` writes an `[INTEGRAÇÃO]` block with the key text `Tokem=`. That string is a file format that may be read elsewhere or by existing installs. I keep the key literal as it is and change only the property it interpolates. The `Sessao` declaration itself has to change, and I still need to check the files I haven't touched for other uses. The compiler will flag any I miss. No new test is needed. The existing tests in `MesasTests` and `AuditoriaTests` set `Sessao.Token`, and the `Nuvem` fixture sets and clears it. If they compile and still pass, the rename is complete and the queue upload and header behaviour are unchanged.